In the test menu scene, opening the multiplayer menu does not tell the escape handler that a new panel is showing. Its active panel id stays at the main menu's value, so Escape does not step back out of multiplayer the way it does for settings or the shop. Opening multiplayer should set the escape id to 20, and Escape should return it to 1, the main menu. The about panel's scroll area should also hide together with the about panel. The menu test should cover the multiplayer round trip.

The menu setup gives the first panel that each table entry opens an autoSetActivePanel component. It writes the component's shownNumber and hiddenNumber by hand: the table's id and parentId for each entry, and 6 and 1 for main_menu_panel in the shop. The multiplayer panels multi_menu_1 through multi_menu_5 are only looked up through Panel, and the multi button is wired to escapeHW's hideCurrentPanel. Nothing gives multi_menu_1 an id, so esc.activePanel probably stays at 1 while multiplayer is open. Escape then has no panel of its own to close there.

I am adding a third copy of the same three lines, so I will pull them into a small helper, Ids(panel, shown, hidden). It adds the component and sets both numbers. The table loop and the shop both switch to it. The multiplayer menu gets Ids(multi_menu_1, 20, 1): 20 when it shows, and 1 when it hides so we are back on the main menu. Only the first multiplayer panel gets the ids, the same way the table puts them on the first name in shows. I could have added multiplayer as a row in the table instead, but it opens through its own wiring, not a panelpokasz button, so a direct call fits better. In the same block I hang about_panel_scroll on about_panel with hideWithParent, so the scroll view probably no longer stays visible once the about panel closes. How that component behaves still needs a look.

The menu test should click multiplayerButton and assert that esc.activePanel is 20. It should then press Escape and assert it is 1 again, before the existing shop checks, which expect 6 and must still pass with the helper in place.